Two problems with the favorites list on the main page. When I use "移动" on a favorite and type a folder name, the favorite does not end up in that subfolder of my favorites. Also, the list can be out of date: favorites added, renamed or removed since the last cached copy do not appear. Moving should put the item into the named favorites subfolder, and the main page should always show my current favorites.

The move link prompts for a folder and passes the raw answer `d` straight to `window.external.movefileto`. A bare name like "工作" is not anchored to the favorites folder, so the destination is probably resolved somewhere else, likely relative to the working directory. I will build the full destination in the script: `js(favoritesFolder())`, then a backslash, then `d`. The C# literal has to produce an escaped backslash inside the JS string, and the folder path also goes through `js()` so that quotes or backslashes in it do not break the onclick attribute. The `if(d)` guard stays, so an empty or cancelled prompt still does nothing. I still need to check whether `movefileto` creates a missing subfolder.

`addFavrit` prefers `path + "favHtml"` whenever that file exists, so once it is written the page never reflects later changes. I will drop the cached read and always call `favoritesHtml()`. That costs a directory scan per render, which is fine at this size. I should also check whether anything still writes or relies on `favHtml`. Tests should check two things: `main.html` lists a newly added favorite even when a stale `favHtml` exists, and the move link's script includes the favorites folder prefix.